On the promotion report, clicking a customer group's name opens the old customer-group view page. That page no longer matches the rest of the module. The link should open the group in the current customer-group profile page, read-only, with the group's customers listed, as the other pages do.

In the RowDataBound handler, each row's lbtnCustGroupName is wired through ShowModalDialog2 to "MarketAnalysis/EditCustGroup.aspx?ID={0}&op={1}", filled with the CommandArgument and "VIEW". The customer-group list, the promotion create/edit form and CreateCustGroup's display button are moving to CustomerGroup/CustomerGroupProfile.aspx. If this report stays on the old page, a group viewed here looks different from the same group viewed anywhere else. The new page takes custgroupkey and an Enabled flag instead of ID and op.

I only swap the URL template and pass "false" for Enabled, so the dialog stays a view. The dialog name, size and final argument stay as they are. Probably the CommandArgument is still the group key the profile expects, like CG_CUST_GRP_KEY on the list page, but that needs a check. A test should confirm that the report link's linkPath carries custgroupkey with Enabled=false and that the page it opens shows the group.